In the friend request list menu, every call that animates the received/sent list items in or out passes a run of trailing `null` arguments after the per-item wait time (-1.0f). Nothing uses these placeholders here, and they make the calls noisy and tied to the exact parameter list of the list-in/list-out helpers. Those trailing parameters are being simplified elsewhere, so these call sites should end at the wait-time argument. The list animations must keep their current timing, ordering and options, and the menu must compile against the updated helper signatures.

Right now the state calls `ListItemIn` in two branches and a list-out helper in several places. Each call ends with the per-item wait time, -1.0f, and then extra arguments. The in-calls pass three more `null`s and the out-calls pass two. The earlier arguments are the same within each kind of call: the appearance time 0.014f, the scroll-sync flag false, the async-animation flag false, and for the out-calls the "out from inside" flag false. Those all carry real meaning. The trailing nulls probably stand for optional callbacks or target objects that this menu never supplies.

The helper signatures on the base side are changing, and those trailing parameters either go away or become optional. So the clean fix is to stop passing them here. I could name them explicitly or keep them as placeholders, but that keeps the coupling I want to remove. If the parameters become optional with null defaults, dropping them here behaves the same. If they are removed outright, dropping them is the only way to compile. Either way I want the call to end at -1.0f, and I move the closing parenthesis onto that line next to its comment so the annotated argument list stays readable.

There are four out-call sites, two around line 717 and two around line 864, one each for the receive list and the send list. The two in-calls sit near line 527. All of them need the same edit, and I shouldn't miss a branch, because a leftover call with extra arguments either fails to compile or binds to an overload I didn't intend. Other menu states probably call the same helpers with the same trailing nulls. I still need to check them, since they will need the same cleanup.

There is one thing to confirm. The base helpers must treat a missing value the way they treated an explicit null, for example by not invoking a completion callback. Otherwise the animation would now fire something new. A test, or a manual check, should pin down that switching between the receive and send lists still hides and shows the correct scroll view. It should also confirm the items animate in and out with the same timing, and that no callback-driven side effect appears or disappears.